When a lightning line is tied to a talisman (Ohuda) and also has posflag set to 1, it snaps to the player instead of staying on the talisman. A line fired from a talisman should follow that talisman. It should fall back to the player only when no talisman exists.

In LightningLine's update, the line first copies the talisman's position when ohuda is set. Then, if posflag is 1, it looks up the object tagged "Player" and copies that position too. That second copy runs later, so when both a talisman and a player exist, the player's position is the one kept for the frame. The existing comment even says so. What I want is for the talisman to win and the player to be only the fallback. The smallest fix is to guard the player branch with a check that ohuda is missing. Reordering the two blocks would also work, but it would still do a pointless tag lookup and leave the intent hidden. I'll rewrite the comment to match.

The effect test should create an Ohuda and a Line3 carrying LightningLine with posflag 1, then move the talisman to (-3, 5, 0). After one frame, it should assert that the tracer sits exactly there, even though the scene probably has a player.